The stock expiry, serials, reorder and variant distribution pages are composed before the product suppliers and purchasing parts of the host that they read. Their construction needs to come after those dependencies so the pages never pick up unset state at startup.

Right now ConstructStockPages sets up the shared name directory, list source and stock queries, and then calls ConstructStockPageExpiry, ConstructStockPageSerials, ConstructStockPageReorder and ConstructVariantDistribution. The comment there says these four depend only on those shared sources. That claim is stale: reorder and the others also read product suppliers and purchasing. Those are probably composed later in the host constructor, so at this point the pages could capture null or unassigned members.

I'll take the four calls out of ConstructStockPages and place them in the main constructor in ApplicationHost.Construction.cs, after suppliers and purchasing are built. Reordering the calls inside this method wouldn't help, because the dependency lives outside it. Moving the supplier setup earlier would likely pull in more ordering knots. The four calls need branchRole, except expiry, so the constructor must still have it in scope. I'll update the method's doc comment and leave a note saying where the pages moved. A startup test should compose the host and check that each of these pages resolves suppliers and purchasing as non-null.